On the print dialog the printer group combo box can only be picked from, not edited. If a user needs to change a group or needs a group that doesn't exist yet, they have to leave the dialog, go to the print group management screen, and then come back. Users should be able to open and edit the selected print group, or create a new one, straight from the printer combo box. After saving, the list should refresh at once so the change can be picked.

Right now the form's setup code does three things in one block. It fills a table, disposes it, then calls BlPrintGroup.GetPrintGroups(sc.LanguageId) and adds a BlPrintGroupDesc item to cmbPrinter for each group. After that it sets txtPrintDescr.Text from sPrintDescr and calls SetFormTeksten. Because the group loading is inline, nothing can fill the combo a second time. I'll move that loading into its own method. The method gets the SecurityCache instance itself and clears cmbPrinter.Items before reloading, so a second run doesn't leave duplicate entries. The setup code then calls this method, and the text box and SetFormTeksten lines stay in the setup code after it.

For the entry point, a ContextMenuStrip on cmbPrinter is lighter than adding extra buttons to the layout. It gets two items. One item opens FormPrintGroupManage for the current PrintGroupId, and the other opens it with -1 for a new group. I assume -1 is what that form reads as "new", but I need to check that. The dialog goes in a using block and is shown with this as owner. The combo reloads only on DialogResult.OK. The labels come from GetString("PRINTERGROEP") and "NIEUWEPRINTERGROEP", so that second key may need a translation entry. Clearing the items probably drops the current selection, so I should check whether the selection needs to be restored after a reload. A test should confirm that saving a new group makes it show up once in the combo, and that cancelling leaves the list as it was.